The view mediators do not share one vocabulary for their lifecycle. Depending on the class, registering notification interests, handling a notification, and tearing down go by different names: Register, Notified and Cleanup in one place, HandleNotifications, DoHandleNotification, OnMediatorReady and OnMediatorRemoved in another, and bare single letters in a third. Sending to the view or to the controller is just as mixed. This makes the mediators hard to read and easy to wire up wrongly. Every mediator should override the same clearly named lifecycle hooks and notify the view and controller through one consistent set of calls.

This mediator now overrides Register, Notified and Cleanup. Register calls ViewMediator.RegisterInterests with five notification IDs. Notified branches on notification.GetID(). Cleanup detaches HandleSettingUpdated from the setting manager's SettingUpdated event. Outgoing traffic goes two ways. View-side notifications such as UnityWebViewOpenAddressNotification, UnityOpenPromptNotification and UnityDefaultCustomEventNotification go through ViewMediator.RaiseNotification. Controller-side ones such as UnityViewShutdownInvokeNotification, RemoteAccountConnectRequestNotification, RemoteSupportCodeRequestNotification and ProgressBackupSupportNotification go through Controller.RaiseNotification. The behaviour is fine. The problem is the naming. Sibling mediators express the same three ideas with different words, and one uses opaque names like A(), B() and C(). Nobody can read one mediator and know how another is shaped.

I am moving every mediator onto one set of names. RegisterNotificationInterests declares interests. HandleNotification receives notifications. OnRegister and OnRemove bracket the lifetime. OnComponentLoaded reports a loaded view component. Outgoing calls become GetView().RegisterMediator, GetView().NotifyObservers and GetController().SendNotification. One option is to keep the old names as thin forwarding overrides, but that would leave two spellings alive and keep the confusion I want to remove. Another is to rename only the opaque class. That fixes the worst spot, but the Register/Notified versus HandleNotifications/DoHandleNotification split would stay. Renaming everywhere at once costs more, but it leaves one answer.

For this class the work is mechanical. The three overrides change name. RegisterInterests becomes RegisterMediator with the same mediator and the same five IDs. The other call sites switch to NotifyObservers or SendNotification with unchanged payloads. Arguments, branching and ordering stay as they are. The procedure-manager calls around the web view and support-code paths are untouched. Outgoing notifications must keep their routing: view-bound ones go to the view and controller-bound ones to the controller. Swapping them would silently drop them.

Some edges need care. The shutdown path inside the notification handler still calls this.Cleanup() before sending UnityViewShutdownInvokeNotification. Once the override is named OnRemove, I need to check what that call resolves to. If the base still has a Cleanup, the setting unsubscription in OnRemove would no longer run there, which is probably not intended. The comments that say IDs "must be handled in Notified" and that an Apply "reaches the Owner check in Notified" will name a method that no longer exists, so they should follow the rename. RegisterMediator has to accept both a list of IDs and an explicit array, since one sibling passes new[] { ViewStartedNotification.ID }. It should behave like a params parameter.

Beyond this file, the mediator base class has to declare the new virtual members and the view and controller accessors. The view needs RegisterMediator and NotifyObservers, and the controller needs SendNotification. Mediators that chain to the base must call base.OnRemove() instead of base.Cleanup(). Any code that drives the lifecycle also needs updating so it invokes the new hooks. Otherwise overrides would compile but never run.

A test should pin down three things. First, a mediator registered through RegisterNotificationInterests receives exactly its declared IDs in HandleNotification. Second, removing the mediator invokes OnRemove, and for this class that detaches HandleSettingUpdated, so a later SettingUpdated does not reach it. Third, a representative outgoing call of each kind arrives on the right side: the prompt notification through the view, and the shutdown and support-code notifications through the controller. A test of the shutdown branch should also confirm that cleanup actually runs before the shutdown notification is sent.